The skill-upgrade confirm path reports its daily-activity event to the activity-bonus manager with a bare number, 1047. Other daily-activity reporters are being moved onto shared named IDs. This call should match them, so readers know which activity it counts and the ID lives in one place.

When the player confirms the skill selection in C_SkilMonolManager, the code copies m_tempuseids into current_use_skill_ids and fills use_skill_list with the skills looked up by those IDs. It then calls recivedEvent(1047, 0, 1) on the activity-bonus manager, exits, and recalculates battle value. The literal 1047 tells the reader nothing. The same kind of event code appeared as a literal in the strengthen, lianqige and draw managers, so a typo or a renumbering would have had to be fixed in many places. I'll use the shared constant Const.DailyActive_levelUpSkill, next to the other DailyActive_ IDs on Const.

Behaviour must stay exactly the same. The constant has to equal 1047, and the other two arguments (0, 1) stay as they are. I still need to check that Const defines this value. A test should confirm that one upgrade confirmation still sends event 1047 with count 1.